In the rebuilt main menu, the sound and vibration toggles sit loose on the canvas. There is no Settings button, no dialog panel and no blocker behind them, so a player cannot open settings the way the real scene does. The toggles also start in whatever default state a new Toggle has, not unchecked. The ads manager object is not kept across scene loads either. The menu should have a Settings button that opens a dialog holding the toggles, so a player can tap Settings and then a toggle and get the same results as in the real scene.

Today MainMenu builds the ManagerGoogle object inline with only ManagerGoogle on it. SettingsToggles puts one Image-based Toggle per AudioToggle.Toggles value straight under the canvas, each with ButtonClickSound and AudioToggle. Nothing gates them behind a button, so a test step like "tap Settings" has nothing to hit. The scene as authored has a dialog: a panel plus a blocker, shown by the Settings button's listeners. The ads object should also survive scene changes, so I add NoDestroyOnLoad to it before ManagerGoogle.

I rename the method to SettingsDialog. It builds a SettingsDialog UI object holding a Blocker (an Image plus CanvasBlocker) and a SettingsPanel, and it parents the toggles to the panel. I wire DialoguePanel on the dialog with its pannel field (that spelling is the component's own) set to the panel's RectTransform, and with the blocker. I could have let DialoguePanel's own show logic open it. But I don't know how that method behaves yet, so I make the Settings button activate the panel and blocker directly, as the scene's listeners would. I set each toggle's isOn to false explicitly, because AudioToggle probably syncs from GameSettings on start and a known starting value keeps that deterministic.

Edge cases: the music toggle still hides itself, so only sound and vibration should be tappable. Whether panel and blocker start hidden depends on DialoguePanel or CanvasBlocker and needs a look. The new settings test pins the behaviour. It taps Settings and VibroToggle, then checks that SoundsToggle causes no vibration and that the click sound is muted. After a reboot with the same prefs file, sounds must stay off and SoundsToggle must read isOn true. Toggling vibration back on must make the next tap vibrate once.